The controller-creation and connect code in this class has hard-to-read local names: a RobotWare product held in `pRw`, an install context in `ipc`, a misspelled `innnerPercent`, and an error-message variable called `addinNotALowedForPreparedRW`. Worse, two private methods are named `getProductPath` and `GetProductPath`, differing only in case, even though they read the product directory from different files. That makes it easy to call the wrong one. I want these names to say what they hold or do, with no change in behaviour, so the code is easier to maintain and review.

Both controller-creation routines follow the same sequence. Each scans `cSys.GetProducts()` for the product whose invariant-lowercased name is "robotware" and stores it in `pRw`. Each asks `RobInstallManagerUtility.IsNonDravevioAddinInstallable` (or its `2` variant) for a verdict, receiving a string in `addinNotALowedForPreparedRW` that is passed straight into the exception. Each installs products through an `InstallProductContext` held in `ipc`. The progress handler computes a per-product share into `innnerPercent` and adds it to `currentProgress`.

None of this is wrong, but the names get in the way. `pRw` is opaque. `ipc` is an abbreviation. `innnerPercent` carries a typo and says "inner" where it means the percentage within the current product. The out variable's name tries to describe a condition, and misspells it, while what it actually holds is the message handed to the exception. I plan to rename these to `robotWare`, `installProductContext`, `productPercent` and `errorMessage`. All of them are locals, so each rename stays inside its method, and I apply it identically in both creation routines so the two copies stay parallel.

The more important problem is the pair of private methods `GetProductPath` and `getProductPath`. According to the doc comment, the capitalised one reads the product directory from system.xml. The lower-case one starts from the controller path, the controller name and `productDirName`, which the same comment describes as PRODUCTS\product.xml. A reader or an autocomplete list can easily swap them.

I considered merging them. The code argues against it, because they consult different sources and the connect path around `VCHolder` deliberately uses the product.xml one. Merging would change which file drives the result, and that is a behaviour change I don't want to bundle with a cleanup. So instead I rename the lower-case method to `GetProductPathFromProductXml`. It then follows the PascalCase convention used elsewhere in the file, and the source it reads is visible at every call site. `GetProductPath` keeps its name.

The rename has to reach every reference. The call that builds `productPath` from `directoryInfo.Parent.FullName` is one. The summary comment on `GetProductPath`, which names the other method to contrast with it, is another; it should now cite `GetProductPathFromProductXml` so the comparison still reads correctly. The method is private, so nothing outside the class can bind to it by name. I should still search the class for any other calls to the old lower-case name, since a leftover call would no longer compile. For the locals, the shadowing risk is low: `robotWare`, `errorMessage`, `installProductContext` and `productPercent` need a quick check that they don't collide with existing fields or locals in the same scopes.

Because this is purely renaming, behaviour must not change, and that is exactly what a test should pin down. The existing coverage for creating a controller should still raise `ProductNotFoundException` when a system has no products or no RobotWare product. It should still pass the utility's message through unchanged in `NonABBRWAddinPreparedOptionNotSelectedOrLicensedException`, and still report progress as `currentProgress` plus `currentPercent / (100 / oneProductShare)`. Using the comment's own example, a share of 30 at 60 percent should add 20. Connecting should still resolve the product directory from the product.xml source. If all of that passes as before, the cleanup is complete.